The indicator tests keep their own hand-rolled fake data cache, and it duplicates the one the formula tests already use. It is a single class that implements the cache, the per-stock cache and the chart loader together, and it returns the indicator tests' security code. Any change to those interfaces now has to be made in two places, and the two fakes can drift apart. I want the indicator tests to share the formula tests' fake, with each test suite still seeing its own security code, so there is one fake to maintain.

Right now IndicatorTests registers a nested BarsCache as the IDataCache, both in RunCustom and in the COST test. BarsCache implements IDataCache, IStockDataCache and IChartDataLoader in one class. Its indexer returns itself, GetChartDataLoader returns itself, and both SecCode and StockCode return IndicatorTests.SecCode. FormulaTests has its own FakeDataCache. That one is split into FakeDataCache, FakeStockCache and FakeLoader, and it hard-codes FormulaTests.SecCode in FakeStockCache.SecCode and FakeLoader.StockCode. The two fakes do the same job: they hand back a fixed bar list whatever is asked for. Only the security code they report differs.

That difference is the one thing that stops IndicatorTests from reusing the FormulaTests fake. So I make the code a parameter. FakeDataCache takes it as a second constructor argument, defaulting to SecCode. Inside FormulaTests that default resolves to FormulaTests.SecCode, so the existing calls there keep their behaviour without edits. FakeStockCache and FakeLoader then take the code explicitly and store it in get-only properties instead of pointing at the constant. FakeDataCache has to go from private to internal so the other test class can reach it as FormulaTests.FakeDataCache. FakeStockCache and FakeLoader can stay private, because callers only build the outer class.

The other option is the reverse: keep BarsCache and delete the FormulaTests fake. I prefer keeping the split version. It mirrors how the real cache hands out a stock cache and then a loader, so a formula path that compares objects or walks the chain gets distinct objects. BarsCache returning `this` everywhere would hide that. One class serving three interfaces is also harder to keep in step as the interfaces grow.

Edge cases are few. IndicatorTests must pass its own SecCode explicitly. Otherwise it would get the FormulaTests default, and anything that checks StockCode against the code passed to CalcIndexFormula could quietly diverge. The two SecCode constants may or may not be equal, and passing it explicitly makes that irrelevant. I also need the shared fake to behave like BarsCache where the formulas touch it. The loader's LoadData and GetTrendAllData should return the bars, and the time-sharing, tick and finance members should be harmless stubs. I still need to compare the FakeLoader and FakeStockCache members with what BarsCache returned, for example FirstItemTime, GetMultiDayAllData's preClose and the empty tick and timer lists, because a formula like COST may read the loader through paths I haven't traced. If a member differs in a way a test depends on, I adjust the shared fake rather than the test.

Beyond that, the removal of BarsCache is self-contained. I should search the test project for any other reference to IndicatorTests.BarsCache before deleting it. ContainerContext.RegisterInstance calls elsewhere probably use one of these two fakes, but I will confirm.

No new test is needed, since this is a test-infrastructure consolidation. What pins it down is that the existing IndicatorTests, including the COST(50)/COST(90) chip-distribution case and the custom-formula line checks, still produce the same values through the shared fake. The FormulaTests suite must also keep passing with the defaulted constructor argument. If either suite changes results, that points to a behavioural gap between the two fakes that I need to close.